Some C# identifiers in the CRPT connector models are spelled with a Cyrillic "С" or "с" that looks like the Latin letter. Examples are the beer nomenclature's consumer package volume property and the licence info class with its members. A search with Latin letters doesn't find them, and typing the name by hand gives compile errors. They should be spelled with plain Latin characters, and JSON serialization must stay the same.

On the nomenclature model, `СonsumerPackageVolume` starts with a Cyrillic С. Doc comments exist only to warn about this. The licence class and its members have the same problem: the `с` in `LicenсeInfo`, `LicenсeNumber`, `LicenсeDate` and `Licenсes` is Cyrillic. Anyone who types the name by hand or greps for it misses these members. I could keep the comments and add Latin-named aliases, but that leaves two names for one thing. I'd rather rename the members outright and delete the now-pointless comments.

The wire format has to stay the same. Each renamed property already has an explicit `JsonProperty` ("consumerPackageVolume", "licence_number", "licence_date", "licences"), so the keys still map even though the C# names change. Every reference has to follow the rename. That covers the view model that fills `ConsumerPackageVolume`, the database service that reads attribute 15784, and the connector test that asserts "0.5". Other callers probably exist too, so I'll search for any leftover Cyrillic characters in identifiers. The existing test should keep proving that deserialization fills the renamed property.